The SEFAZ web service calls in this utility class accept any server certificate during the TLS handshake. They accept it even when the certificate chain cannot be built, the host name does not match, or no certificate is presented. Connections to the tax authority endpoints should only go through when the server's certificate passes normal validation, and should fail otherwise. This matters because these calls carry signed fiscal documents and client certificates. The same behaviour should hold for every call site in the class, and it should match the RS web service wrappers elsewhere in the project.

Each method in this class builds its web service client, such as wsCT or wsCTeDFe. It attaches the proxy when ProxyManager.UseProxy is set. Then it assigns a delegate to System.Net.ServicePointManager.ServerCertificateValidationCallback that returns true unconditionally. Because of that, the sslPolicyErrors argument is never looked at. A certificate from an untrusted chain, one issued for a different host name, or a missing certificate is treated the same as a clean one. The same assignment appears in every method, so the behaviour is uniform and every call is affected.

The cause is plain: the delegate ignores the evidence the framework hands it. The RS wrappers carry a comment about ignoring an error related to Serasa. That suggests the unconditional true was once added to get past a chain that the machine's trust store did not recognise, and it was then copied into every service method. What I want is for the callback to say yes only when the framework reports no policy errors at all, meaning sslPolicyErrors equals SslPolicyErrors.None.

I considered deleting the assignment outright and relying on the default validation. The trouble is that ServerCertificateValidationCallback is process-wide and static. If any other code in the process has installed a permissive delegate, deleting these lines would quietly inherit it. Assigning an explicit strict delegate in each method makes the outcome independent of whatever ran before. A richer approach, such as pinning thumbprints or keeping an allow-list of issuers, would need configuration and upkeep that nothing here calls for. So I keep the existing delegate shape and change only what it returns.

Because the callback is global, consistency across the codebase matters as much as this file. The RS web service wrappers in the eForms project assign the same static property with their own delegates. If those kept returning true, whichever method ran last would decide the policy for everyone. They need the same change, and their comment should describe validation rather than ignoring an error. I should also search for any other assignment of this property, since one leftover permissive delegate would undo the rest.

The main edge case is environments where a SEFAZ endpoint's chain is not anchored in the Windows trust store, or where a proxy intercepts TLS with its own certificate. Those calls will now fail with a trust error instead of succeeding. That is the intended outcome, but it means deployments may need the relevant root and intermediate certificates installed. The release should note this. SslPolicyErrors is a flags enum, so combined errors such as chain errors together with a name mismatch are also rejected by the equality check. The client certificate handling and the proxy setup are untouched.

For tests, the deciding logic is the delegate itself. After one of these methods has configured the client, or through a small helper if I factor the delegate out, I can invoke ServicePointManager.ServerCertificateValidationCallback directly. A test should check that it returns true for SslPolicyErrors.None. It should return false for RemoteCertificateNotAvailable, RemoteCertificateNameMismatch, RemoteCertificateChainErrors, and a combination of flags. A further check could call two different service methods in sequence and confirm that the installed callback still rejects errors. That would guard against one call site drifting back to a permissive delegate.